Once the player's health has run out, any further hit still runs the whole death handling again, so the game can end a second time. The game should end exactly once and the fail panel should stay up. Separately, the player never turns toward the target rotation.

Right now `setDamage` always runs its `health <= 0` block at the end, even on shielded calls, and it checks the current health. After a lethal hit, every later hit, such as a stray bullet or a late explosion, finds health still at or below zero and repeats the death work. That means deactivating `BloodSplat` and probably raising the game-over path again. I'll return at the very top of `setDamage` when `health <= 0`. Health already records that the player is dead, so a separate "dead" flag would only duplicate it. The guard sits before any damage is applied, so the hit that first brings health to zero still goes through the full path. Health of exactly zero counts as dead. Shielded hits while alive still reach the checks, and I'll update the comment to say so.

While I'm in this file, `Quaternion.RotateTowards` is called and its result is thrown away, so the transform never rotates. I'll assign the result to `transform.rotation`. A test should count `OnGameOver` across a lethal hit, a wait and a second hit. It should expect exactly one game over and `failPanel` still active.